When the server answers and the ad configuration changes, several things go wrong. A "hide ads" answer leaves an already requested banner on screen, and it can be shown again later. A server sequence shorter than the Inspector's, or with no ads at all, breaks the next ShowSequence call. Asking for the Leadbolt video reports success even when nothing was shown. Ads should follow the server's answer exactly.

When the server reports _isHideAds == 1, the code only sets isHideAds. A banner requested before the answer stays visible, and adMob.bannerView still points at it, so a later ShowBanner can bring it back. I'll hide the banner and null bannerView at that point.

When a server sequence is parsed, adSequence is replaced but currSequence.Count keeps whatever position the Inspector's sequence had reached. If the new array is shorter, adSequence[currSequence.Count] overruns it, so I reset Count to 0 and each replaced sequence starts from its beginning. An empty array would still fail on the first index. ShowSequence already bounds-checks sequenceId, so I also require adSequence.Length > 0 there and an empty sequence simply shows nothing.

The Leadbolt video path returns true no matter what. It should return leadbolt.showVideoAd()'s result, and false when leadbolt is null.

Tests need to run coroutines so the server answer lands, and sometimes hold them until after a first ShowSequence. They should check that a sequence advanced before the answer restarts at its first network, that an empty sequence shows nothing, that the banner is hidden and not shown again, and that a LEADBOLTVIDEO show that fails reports false.